In the pair-sorting routine, the selection loop keeps track of the smallest remaining value and where it sits, but it does so in variables named `k` and `vv`. Those names say nothing about their purpose. Please make the loop readable for whoever maintains it next, and keep its behaviour exactly the same.

The method treats `list` as a run of pairs, with the value at each odd index and the item before it at the even index. On every pass it scans the odd indices whose pair is still marked `free` and looks for the smallest value using strict less-than. It marks that pair as used and writes the pair into `result`. The result is the pairs sorted ascending by value, and among equal values the earliest pair wins. Only the two trackers have unclear names, `k` for the offset and `vv` for the value. The Chinese comments already explain them, so the names should match the comments.

I'll rename them to `minOffset` and `minValue` and leave everything else alone: the starting values 0 and int.MaxValue, the comparison, and the indexing. The other names in the method stay as they are, so the change stays a pure rename. The names are local to the loop, so no other code needs touching. Existing behaviour should hold, including the case where no free value is below int.MaxValue, which falls back to offset 0 and reads `list[-1]`. Any test should simply confirm the output is unchanged.